Several UI files in the WelveNor.Ui namespace spell out fully qualified type names, such as Telrevio.Salon.Core.Api.TelrevioApiClient, System.Text.StringBuilder and System.Windows.Forms.Cursors, even where shorter names would resolve. This adds clutter and makes the code harder to read. Simplify these references without changing behavior.

In this file the constructor creates the API client as Telrevio.Salon.Core.Api.TelrevioApiClient. The summary-building code creates a System.Text.StringBuilder. Both are written out in full even though nothing around them needs that. I want the short names TelrevioApiClient and StringBuilder. For them to resolve, the file has to import the Telrevio.Salon.Core.Api and System.Text namespaces. I still need to check the using block at the top and add whichever imports are missing. I also need to make sure no other imported namespace defines a type with the same name, since that would make the short name ambiguous.

Other files need the same cleanup: SalonQueueConstants, IList, Cursors, Size, SizeType and AutoSizeMode. One file also drops a redundant using WelveNor.Ui that sits above a declaration of that same namespace. None of this changes behavior. The real check is a clean build with no new ambiguity errors, with existing tests still passing.